When a player talks to a settler, the prompt only names what a plain second press does. It never mentions the other action offered with the alternative key, and it never says how many coins an action costs. The hover text has the same gap. Players should see every action available to them and what each one costs before they press, so that recruiting or giving a gift is not a blind guess. A settler that belongs to another player should offer nothing instead of a wrong action.

Today, opening the talk prints the settler's hover name followed by the token for `Next(p, false)`, so only the plain press is described. The hover text builds the same single line with its own concatenation. `Next` always returns some action. It even answers Donate for another player's follower and Unassign for anyone's assigned settler. Both places describe only one action, and neither knows any price.

I want one helper that both the talk panel and the hover text call. It asks `Next` for the plain press and for the alternative press. It writes a key-prefixed line for the plain press, and a second line only when the alternative action exists and differs from the first. Each line can carry a cost suffix. The talk panel asks for costs and the hover text does not. This keeps the two views from drifting apart, which duplicating the string building in each place would allow. For another player's settler to offer nothing, `Next` has to become nullable so that "nothing offered" can be expressed. The interact path then has to skip the request when the result is null. The settler also needs a `Cost` method that reckons coins the way the server does. The helper prints a cost only when it is above zero, so free actions show no price.

Tests should pin down a few cases. Another player's settler should show no action lines. A wild settler with reputation off or no heart nearby should show only the recruit line. When both presses give the same action, it should appear once. The cost shown for a recruit should match what the server charges.